When a VFX that follows a player starts before its target object exists, the effect is turned off. It has to come back once the target shows up, not stay hidden. Nothing currently covers this late-spawn case, so a regression could go unnoticed.

VFXFindPlayerPos looks up a target by TargetName and feeds its Position and Angles into the VisualEffect. If the lookup finds nothing, the effect is disabled. I still need to confirm in the component that a later Update searches again and re-enables the effect, rather than caching the failed lookup for good. Whatever that code does, the behaviour worth fixing in place is: disabled while the target is missing, enabled again after it appears.

The test should build a GameObject with a VisualEffect and the finder, and give it a unique target name so other objects in the scene can't satisfy the lookup. It calls Update once and asserts the effect is disabled. Then it creates the target and calls Update twice before asserting the effect is enabled. The second call allows for a one-frame delay between finding the target and switching the effect on. The test should destroy both objects at the end so later tests in SmallFoldersTests start from a clean scene.